This form's code file no longer builds cleanly now that shared helpers and controls are being consolidated under the single TALTARIA namespace. Its using directives point at old namespaces and an alias that no longer fit. It should compile without changing the form's behaviour.

The file imports CommonUtility, TALTARIA.SysLogin and DevExpress.XtraLayout, and it aliases BaseObject to CommonUtility.BaseObject. The sibling files in this cleanup all drop stale imports, mostly TALTARIA.* sub-namespaces and unused DevExpress ones, and the designer now writes plain CurButtonEdit. That suggests these types probably live directly in TALTARIA now. If so, the old directives either fail or make names ambiguous. The BaseObject alias in particular would force every BaseObject reference to the old location, so it has to go. Bare BaseObject should then resolve inside TALTARIA, but I still need to check that such a type exists there.

I will drop the stale imports rather than fully qualify each use, to match the other files. DevExpress.XtraGrid.Views.Base gets imported because the code probably uses ColumnView or related event-args types from it unqualified. Nothing at runtime should change. The real check is a clean build with no ambiguous-reference errors and the form opening as before.